In the two element-reading routines, the line read from LocalElementReader is stored in a variable named fileToken. The line is actually a whole fixed-width record: point references in the leading columns and a group code at offset 12. The name suggests a single token, which makes the column slicing harder to follow. I'd like the variable named for what it holds, with no change in behaviour, so the parsing reads clearly to the next maintainer.

Both routines follow the same steps. They allocate a three-element refs array, read one line through LocalElementReader.ReadLine(), and take the group code label from Substring(12, 4). Unless skipPointRefs is set, they also fill refs[0..2] from the four-character slices at offsets 0, 4 and 8. The variable holding that line is called fileToken, but it is a full record line, not a token, and the first routine's comment already describes it in column terms. Renaming it to referenceLine in both places makes the substring offsets read as fields of a line. I'm keeping both sites in step so the two routines still look like the same pattern.

This is purely a local rename. The offsets, the lengths, the skipPointRefs check and the order of reads all stay exactly as they are. The variable is local to each block, so nothing outside the file depends on the name. I'm not extracting a shared helper for the two blocks, because that would mix a structural change into what should be a trivial rename. Existing tests that read element files should pass unchanged. The one thing worth confirming is that label and the three refs still come from the same columns, including when skipPointRefs is true and only label is read.